File-transfer state changes for chats do not persist reliably. When a completed transfer is marked as finished, the update goes to the group table even in one-to-one chats. When a transfer moves to state "2", the latest-news record is looked up with its two ids reversed. Separately, the message panel can fail when no chat target is selected. Transfer states should update the correct records, and the panel should tolerate a missing target.

In the branch where recordfileinfo.State is "3", the code marks the transfer as "4" by calling UpdateTransferFileState with Func.grouptabelname. Every other call in these handlers passes keytabelname, which is probably chosen from isgroup. Hard-coding the group table therefore misses the row for private chats. I will pass keytabelname there instead of branching on isgroup a second time, because that table choice is already made and the other calls rely on it. In the state-"2" path, UpdateLatestTransferFileState receives e.firstsenderid before e.secondtitleid. The state-"4" call in the first hunk passes e.secondtitleid first, so the "2" call is the inconsistent one. I will swap its two arguments to match. I still need to check the method's parameter order to confirm that secondtitleid really belongs first.

In the message-panel branch, target.istemp is read without checking target, which probably throws when nothing is selected. Adding a null check that falls into the same branch as a non-temp target keeps the current behaviour of calling IngoreAddFriend. Treating null as non-temporary is a guess, so I should confirm that IngoreAddFriend copes with whatever GetSelectedItem returns in that case. Tests should check three things: a private-chat transfer reaching "4" updates its own table, a state-"2" update finds the correct latest-news entry, and selecting the message tab with no target does not throw.